The approval prompt calls a plain password "protected" and shows the same flag in item details, even when the entry needs no live approval. That is misleading. The prompt already offers "always allow" for such entries. The "protected" label should appear only on entries that actually require live approval, so it agrees with what the prompt offers.

Right now the handler reads `_source.IsProtected(name, field)` and uses it to set `Protected` on the approval prompt. The item-summary builder further down does the same. `OffersAlways`, on the other hand, depends on `!live`, where `live` comes from `_source.RequiresLiveApproval(name)`. A password field is probably reported as protected by `IsProtected`, because that looks like a per-field protected-value flag. So an ordinary password entry ends up labelled protected while it is also offered "always allow", and the two signals disagree. I'll drive `Protected` from `live` in the prompt and from `RequiresLiveApproval(item.Name)` in the summary. The prompt then only warns for entries that really need per-request approval. Once that's done, `isProtected` has no use in the handler and can go.

One side effect to accept: `Protected` no longer depends on the field, only on the entry. I still need to check whether anything else reads `IsProtected` with the meaning of the old label. A test should ask for the password of a plain entry under a named client and check that `Protected` is false, `OffersAlways` is true, and the value is returned.